Several small internal classes in the IIS loader, including the class that turns a native IIS request into a managed context and runs the application's handler, carry a lot of ceremony. Each declares private readonly fields and a constructor whose only job is to copy its arguments into those fields. The noise hides what each class actually does and makes the code harder to review. The wanted outcome is the same classes in a shorter form, with the same behaviour for every request. An empty catch block that swallows failures after the headers are sent should also explain itself.

Right now HeliosHttpApplication stores three constructor arguments in private readonly fields: the interop function table, the application's physical path and the request-processing delegate. It then reads those fields in four places. MapPath combines the physical path with a relative path. ProcessRequest passes the interop functions into the new HeliosHttpContext. The async runner calls the delegate inside Task.Run. The completion code calls IHttpContext_PostCompletion. Nothing ever reassigns these fields after construction, so the constructor and the fields are pure boilerplate.

I'm turning the class into one with a primary constructor and using the parameters directly where the fields were used. I considered keeping explicit readonly fields initialized from the primary constructor parameters. That would keep the readonly guarantee the compiler gives today. But it duplicates every name and saves little. A captured primary constructor parameter is mutable in principle, so I have to be careful not to assign to interopFunctions, applicationPhysicalPath or processRequest anywhere in the class. Today nothing does, and the class is small enough to check by reading it. The same approach suits CompletionCallbackHelper and ResponseWriter, which have the same field-copying constructors, so I'll change them the same way for consistency. CompletionCallbackHelper's constructor is private today. A primary constructor is public, so any factory inside the class probably still works, but I need to confirm nothing relies on the constructor staying private.

One edge case is the lambda in Task.Run, which now captures the parameter processRequest instead of a field. That is equivalent, since both go through the instance. Another is the catch-all after the headers-written filter: its empty body currently looks like an accident. I'll add a comment there saying the headers are already out, so the response ends as it is. The behaviour does not change.

Behaviour must not change, so the existing request tests are the check. They need to keep passing, especially these: a handler that throws before writing headers, a handler that throws after writing, and MapPath still combining against the application's physical path. I'm also tidying the test file alongside this. I'm folding the method/version case into the trace-activity case so that one request still covers both, and I'm shortening the TokenBinding comment.